The starter bars installation-condition screen misreports its state. It takes incoming load-condition changes only when the Detailed preset is active, not when the starter bars preset is selected. It also reports its errors under the general PIR category. As a result, load-condition changes are dropped in the one mode that needs them. Errors on this screen also don't show up against the installation-condition step. The screen should follow the starter bars preset and report its errors as installation-condition errors, consistent with the other design-condition screens.

Right now OnPIRLoadConditionReceivedSB copies the incoming load condition into StarterBar.Instance._starterBarBusinessObject only when SelectedDesignPreset equals DesignPresets.Detailed. That preset doesn't belong to starter bars, so under the starter bars preset the message is probably ignored and the stored load condition and strength errors stay stale. The fix is to gate on DesignPresets.StarterBars. The existing comment explains that the value must be refreshed before ValidateStrength, so I keep that ordering. The lap splice screen has the matching problem with SD and needs LapSplice.

The HasErrors getter reports to Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.PIR and sends ErrorMessages tagged ErrorMessageType.PIR. The sibling installation-condition screens are being moved to InstallationCondition, and the load and geometric screens to LoadCondition and GeometricCondition. So here I switch both the flag and the message type to InstallationCondition. That way whatever listens per step can attribute these errors correctly. I'm only changing the category the getter reports under; it still runs its side effects on every read and still sends on a background task. The enum members need to exist in the shared project, and I still need to check every receiver that switches on ErrorMessageType or DesignConditionTypes for the old names.

A test should pin down two things. First, a load-condition message under StarterBars updates SelectedLoadCondition, and the same message under another preset leaves it unchanged. Second, reading HasErrors raises the InstallationCondition flag and sends an InstallationCondition-typed message.